The MSM connection plugin's simulation path no longer builds against the shared connection-plugin and logging libraries. The result type and result code names it uses for CPResult no longer exist, and neither do the log message type and log level names it passes to Logger. The simulation file manager also reports replayed log packets in a different form than this code subscribes for. The plugin needs to compile again and keep behaving as before. Each success, failure and log severity should map to the closest current equivalent, and replayed packets must still reach subscribers exactly like live ones.

This class drives a simulation DLL in place of a real phone. Every return path builds a CPResult from names like CP_RESULT_TYPE.CP_RESULT_SUCCESS / CP_RESULT_FAILURE and CP_RESULT.RESULT_SUCCESS, RESULT_DEVICE_OFFLINE, RESULT_INVALID_PARAMETERS, RESULT_INVALID_DATA_RECEIVED, RESULT_UNKNOWN_FAILURE and RESULT_OPERATION_FAIL. Its logging uses LogMsgTypes.MSG_TYPE_DEFAULT / INFO / ERROR / WARNING and LogLevels.LEVEL_BASIC / LEVEL_DETAILED. The shared types have moved to a different vocabulary. The sibling transporter and plugin code is moving to CP_RESULT_TYPE.INFO / ERROR, CP_RESULT.TC_SUCCESS / TC_GENERAL_FAILURE / TC_UNKNOWN, and LogMsgTypes.Information / Error, so this file has to follow the same scheme.

The work is a mapping, and I want it consistent with those siblings rather than invented per call site. Success becomes INFO with TC_SUCCESS. Failure becomes ERROR. Device-offline cases become TC_NO_CONNECTION: the simulation init failure, the timeout acquiring m_ATPOccupiedEvent, and no response from the phone. Invalid parameters become TC_INVALID_INPUT, invalid received data becomes TC_INVALID_RESPONSE, and the catch-all exception becomes TC_UNKNOWN. RESULT_OPERATION_FAIL in RegisterLogCodeEx goes to TC_GENERAL_FAILURE. That method's type stays in the success family, now INFO, so its observable shape doesn't change, and its doc comment must be reworded to the new names. For logs, LEVEL_DETAILED maps to Verbose and LEVEL_BASIC to Default. MSG_TYPE_DEFAULT and MSG_TYPE_INFO both map to Information, and ERROR and WARNING map to their obvious counterparts.

The branch after TranslateResultCode compares retResult.Type against the failure and success types to choose a log level. Those comparisons must switch to ERROR and INFO. Otherwise every translated result would fall through to the warning branch. TranslateResultCode itself probably needs the same renaming so it produces the new types; that still needs a look. The Set calls on the exits after acquiring m_ATPOccupiedEvent are untouched, and the null-command exit still returns without one. I'm only swapping names inside those paths, not moving returns.

The event is the part that isn't pure renaming. m_RTCSimFileMgr.OnLogpacketReceived no longer raises CPLogPacketReceivedEventArg. It now hands over a packet object exposing LogCode and LogPktBuf. That type probably lives under the WHS_ConnectionPlugin simulation namespace, hence the new usings. I could change m_RTCSimFileMgr_OnLogpacketReceived to take the new type. But the comment says replayed packets go through the same receive path as live ones so subscribers can't tell them apart, and that handler probably shares its shape with the live path. So I adapt at subscription time instead. A lambda builds a CPLogPacketReceivedEventArg from the code, the buffer length and the buffer. This keeps the handler and everything downstream unchanged.

The edge case there is a null LogPktBuf. I treat it as length 0 with an empty array, so downstream code never sees a null buffer with a nonzero length. Subscribing with a lambda means it can't be removed with -= later, so I need to check whether anything unsubscribes this handler on disconnect. I also need to check whether InitRTCSimulation can run more than once per connect, which would stack subscriptions.

Tests should pin each path to its new pair. A null command object gives ERROR with TC_INVALID_INPUT. A failed buffer build gives the same pair and must release the event. No response gives TC_NO_CONNECTION, and an invalid response gives TC_INVALID_RESPONSE. Success gives INFO with TC_SUCCESS, and the lock-acquire timeout gives ERROR with TC_NO_CONNECTION. A failed RegisterLogCodeEx gives INFO with TC_GENERAL_FAILURE. A replayed packet with a null buffer should arrive at the handler with length 0 and an empty array, and one with data should keep its code and length intact.